The reservation list export builds each CSV row by hand, and the free-text columns (special wishes, the first and last names of both billing contacts, and the combined guest text) repeat the same quoting expression one copy after another. The copies are easy to get out of step: if one is edited or mistyped, a semicolon or line break in that text splits the row and breaks the import. The quoting rule should live in one place and keep the exported file byte-for-byte identical, so every free-text column is treated the same now and later.

The export method in the Verwaltung admin layer walks `ReservierungListe_Temp.L_R` and builds `sInfo` by string concatenation. Most columns are appended raw with a trailing semicolon. For six free-text values the code writes a double quote, then the value with nulls turned into an empty string and each inner double quote doubled, then a closing quote and the semicolon. Those values are `sSonderwuensche`, `sReVorname`, `sReNachname`, `sRe2Vorname`, `sRe2Nachname`, and the locally built `sGast`. For `sGast` the null fallback is missing, because it is a local string built inside the loop.

The output is fine. The problem is that the rule is copied six times. Each copy carries the quote characters, the escaping and the separator, so a slip in any one of them leaves that column unprotected. A semicolon or line break in a guest's special wishes would then move every later column for that reservation, and probably no one would notice until an import downstream goes wrong. A quoted field also holds line breaks, which multi-line special wishes and the guest text joined by "Gast n:" entries can contain.

I am pulling the expression into one private static helper in the same class that takes the text and returns the full field, separator included. Keeping the semicolon inside the helper matches how every column line already ends, so each call site stays a single concatenation. It needs no instance state, which is why it is static. I considered a more general CSV writer that quotes only when the value contains a separator, quote or newline. I am not doing that. It would change the output for values that are always quoted today, and whatever reads this file may depend on that. The goal here is to consolidate the rule, not change the format. I also keep the null coalescing in the helper for every caller, `sGast` included, which costs nothing and makes the helper safe to use on any field.

The edge cases are the ones the current expression already handles, and they must stay the same. A null or empty value gives two quotes followed by the separator. A value containing quotes has each one doubled. Semicolons and CR/LF pass through unchanged inside the quotes. Non-text columns such as the newsletter and paid flags, the currency display name and the source stay unquoted, as they are now. Which other raw text columns (company, street and so on) should also go through the helper is a separate question that still needs a look. It is not part of this consolidation, so I leave the set of quoted columns as it is.

Nothing else has to change. The method signature, the column order and the header line stay as they are, and no other code calls the inline expression. I only need to make sure that `sGast`, after its loop, goes through the helper like the others, and that each replaced line no longer appends its own semicolon, so no empty column slips in.

A test should export a reservation whose special wishes contain a semicolon, a double quote and a line break, with one billing first name null and a guest list of more than one entry. It should check that the row has the same number of columns as the header, that the quoted values come out exactly as before, with a null producing an empty quoted field, and that the whole output is identical to the output the current code produces for the same data.